Content library items in the CRM model store the total video duration as free text, so it cannot be summed, sorted or validated. An item also has no way to carry written body content beyond its title and Dropbox media links. Both are needed for richer library entries.

This entity in Jalritor.ERP.Dominio.Repositorio.ModelCRM maps a library content item. It has a Titulo, category and subcategory keys, Dropbox URLs and paths for the video and its cover, and TempoTotalVideo typed as string. A string duration forces every consumer to parse it and allows inconsistent formats. I change TempoTotalVideo to a nullable int so a missing duration stays representable, and I add a nullable-by-nature string Texto for written content. I am keeping it nullable rather than a non-null int, because existing rows and text-only items may have no video at all. The unit, probably seconds, needs to be agreed and documented.

The database column has to change type and gain the new column. Any existing string values need converting, and non-numeric ones need handling. The mapping configuration probably needs updating too. Code elsewhere that assigns or displays TempoTotalVideo as text must be adjusted, along with any DTOs or views. A test should round-trip an item with a null duration, an integer duration and a long Texto.